In the Excel plugin's InitPlugin, the local variable holding the "App_Import" command is named importFromCSV, even though it is the general import menu that the Excel import item goes under. The name misleads readers. Rename it to reflect what it holds, with no change in behavior.

InitPlugin looks up the "App_Import" command through FindCommand and stores it in a variable called importFromCSV. It then passes importFromCSV.GetMenuButton() as the parent when it adds "App_ImportExcel". The command ID says nothing about CSV, and it is used as a parent menu, not as a CSV importer. So the name is probably left over from copied code, and anyone reading it may think Excel import sits under a CSV submenu. I'm renaming it to importMenu, which says what it is: the import menu whose button becomes the parent.

This is a local rename, so the scope is small. The declaration changes, and so does the single use in the AddCommand call for "App_ImportExcel". The command IDs, captions, flags and the second AddCommand for "App_ImportExcelObject" stay exactly as they are. No test needs to change. At most, a quick check that the Excel item still appears under the Import menu confirms nothing shifted.